When the date/time label is laid out, the code that sizes the date panel creates a bitmap and a Graphics object just to measure text, and it never disposes either. These GDI handles leak every time this runs. They should be released promptly, with the panel's size and placement unchanged.

Right now the code builds a one-pixel Bitmap and a Graphics from it. It measures the date string dk and the time string czas in this.Font, takes the wider of the two, and sets panelDataCzas.Width to that plus 5. It also sets the panel's X to 640 minus that width minus 10. Neither the Bitmap nor the Graphics is ever disposed, so both GDI objects stay alive until the finalizer gets to them. If this layout code runs often, that may be enough to drain the handle pool.

I'll wrap both in nested using blocks, bitmap first and then graphics, so they are disposed in reverse order. To do that I have to declare width and width2 before the block and assign them inside it, because the lines that size and place the panel read them afterward. I could instead measure with TextRenderer.MeasureText, which needs no Graphics object at all. I'm not doing that because it measures with GDI rather than GDI+ and can return slightly different widths, which would shift the panel. The measurement and layout arithmetic stay exactly as they are. A test should check that, for given dk and czas strings, panelDataCzas ends up with the same width and location as before.